Opening a new member card with an opening amount records it badly. The top-up is not saved as a recharge on the card. Staff commissions get stored with no linked recharge (key 0). The card-issue pay record can end up written twice. Gift items that come with a recharge are not granted.

Opening a card should behave like a normal recharge, with exactly one pay record, so balances, commissions and gift items are consistent from the first day.

Today, opening a card zeroes the member's totals and keeps the opening amount only as a pay record. DoFkjlBase builds that record with GetKKZPayRecord_1 and inserts it through AddCardPayRecord, returning false when there is no opening amount. AddMemberCommission writes commission rows with a recharge key of 0. So the opening money never becomes a real recharge, and nothing ties commissions to it.

I will route the opening amount through DoSaveAddMember so it is written as the card's issue recharge. DoSaveAddMember already writes commissions from the commission list and links them to the recharge, so AddMemberCommission stops writing them itself, and that removes the duplicates. The gift-item grant goes right after hyCzjlAdd, because it needs the stored recordModel.pk, in the same way UpdateBossMemberProfileMoney does.

The pay record should now be written once, alongside the member in AddNewCard; the call sites still need checking to confirm this. Given that, DoFkjlBase only checks GetMemCardPayRecord(e.v_no). It still returns false when there is no opening amount.

Tests should open a card with an amount and check:
- one pay record exists;
- one recharge record exists;
- commissions carry that recharge's pk, not 0;
- gift items are linked to that pk.

A second test should open a card with no amount and check that DoFkjlBase returns false.